Opening a schedulable resource for editing relies on a local flag that is set in several places, one of them inside the lock callback where it no longer matters. The flow is hard to follow. It should read clearly, with unchanged behaviour: the edit window opens exactly once in each path.

Right now the edit path starts a local `query` at false. If the entry is not read-only, it sets `query` to true and runs the lock probe. The callback either opens the window directly or, when the lock is refused, sets `_isReadOnly`, sets `query` to true again, and asks the yes/no question. After that block the window opens only when `!query`. `query` is true exactly when the probe branch ran, so it just mirrors the `if (!_isReadOnly)` branch. The assignment inside the callback does nothing: `query` is already true there, and the callback may well run after the final check. That dead write makes it look as if the callback steers the tail check.

I am replacing the flag with a plain `else` on the read-only test and trimming the comment to match. I am not re-testing `if (_isReadOnly)` after the block. If the lock callback runs synchronously and refuses, it flips `_isReadOnly` to true, and a second test would then open the window a second time alongside the question. Tests should pin down three paths. Read-only opens the window once with no probe. An obtained lock opens it once. A refused lock only asks the question.